The PKCS#11 code has separate copies of the same basic types: attribute types, template attributes, object classes and the Cryptoki function interface. The jcryptoki layer uses its own, and the provider and provider query code use theirs. Because the copies are distinct types, an attribute built in the provider cannot be handed straight to a Cryptoki object. The layers cannot share templates, maps or object classes without conversion. I want one shared definition of each, used by every layer, so that values pass freely between them. Behaviour against the token must stay exactly as it is.

Today the Cryptoki object class in the jcryptoki namespace spells most attribute-related types with the jcryptoki prefix. That covers AttributeType, TemplateAttribute, ObjectClass and CryptokiFunctions, and applies to its field type, every typed getter (boolean, long, BigInteger, byte array, string, date, principal, X509 certificate), setAttribute and setAttributes, getAttribute, the map-building loop and getFunctions. The provider code has its own AttributeType, and the provider query code has its own TemplateAttribute. So a template attribute built for a query or a key spec is a different type from the one getAttribute returns, even though both mean the same PKCS#11 thing.

The cause is duplication: the same concept is defined once per namespace. The fix I want is to point everything at one set living directly in br.com.prinodor.pkcs.pkcs11. An adapter that converts between the copies would also work, but it adds code at every boundary and keeps two sources of truth. The vocabulary types are plain and layer-neutral, so they belong in the common parent namespace. The types that really are jcryptoki-specific keep their jcryptoki qualification: Handle, Token, Session, ReturnValue, CryptokiException and TemplateAttributeMap. The JavaThrownExceptions strings still name the jcryptoki CryptokiException, and they stay as they are.

In this file the work is mostly re-qualifying signatures and locals. findOutObjectClass reads CLASS from the shared AttributeType. It builds the shared ObjectClass from the long value, with the cast to java.lang.Long kept because it is the same assumption as before. getAttribute builds its one-entry template from the shared TemplateAttribute with an empty sbyte array and passes it to cf.getAttributeValue. It keeps the special case for return code 18, which yields an attribute with a null value rather than an exception. Any other non-zero code still throws CryptokiException with the return value. In the map-building loop, items from the iterator are now cast to the shared AttributeType.

Some references are unqualified: TemplateAttribute in setAttributes, findOutObjectClass and getAttributeValue. Inside the jcryptoki namespace, C# resolves those to the jcryptoki type if one still exists, or else through the usings. If a stale jcryptoki TemplateAttribute lingers, those members would keep the old type and no longer match the shared type that getAttribute returns. The overloads of setAttribute and setAttributes would then disagree. So the jcryptoki copies need to go away, or the usings need checking, so that the short names bind to the shared types.

Other code has to move together. The key class switches its ObjectClass local and its AttributeType constants, and getGeneratingMechanism now returns the shared MechanismType. The provider key factory adds CLASS and KEY_TYPE from the shared AttributeType. The query nodes construct the shared TemplateAttribute. getFunctions now returns the shared CryptokiFunctions from token.getFunctions. Token therefore probably has to return that type as well, and the getAttributeValue it exposes has to accept the shared TemplateAttribute array. That still needs a look. Overriders of any of these virtual methods in subclasses must change their signatures too, or they will stop overriding.

A test should pin down several things. Reading an attribute by type returns the shared TemplateAttribute. The CLASS attribute of an object comes back as a Long and yields an ObjectClass with the same class code. The key code that switches on that code still maps 3, 2 and 4 to private, public and secret. A return value of 18 from the token still produces an attribute whose value is null, not an exception. Finally, an attribute built by the provider's key factory or a query node compares equal to one read back through the Cryptoki object. That last check is the point of unifying the types.